The swiped bank's offer controls live inside a class that inherits from BankPanel, so references to them read oddly (for example BankPanelSwiped.BankPanel), and code cannot tell the swiped bank apart from the plain one. These offer types should be grouped on their own, without that inheritance.

Today BankPanelSwiped is a class deriving from BankPanel, and the offer types, such as the proposal block that fills its scroll with a BankAdditionalGoldBlock and one BankBonusItem per present, are nested inside it. I plan to turn BankPanelSwiped into a namespace that holds those types and to add a using for Data, since they work with PresentData and other Data types. A namespace fits better than keeping a subclass, because the types only need a shared name, not anything inherited from BankPanel. While in the proposal block, I am also dropping the null guard on Proposal.Presents and looping over Presents.List directly.

Callers that named BankPanelSwiped.BankPanel stop compiling, so UpPanel has to change. With the nested name gone, its second check becomes the same as the first one, BankPanel. That no longer matches its comment about "either bank panel type", so that check still needs a look. Other uses of the old class across the project need a search. Dropping the guard makes Presents a non-null precondition, and I have not checked that yet; the data loading still needs a look. A test should open an offer that has no presents and one that has several, and check that the number of bonus rows matches the list.